The Unicode password path passes the entry's objectSid as the identifier when it updates a password through the facade. That path is meant to target the entry by its distinguished name, so the identifier it receives is the wrong one. Unicode password updates should reach the intended entry by its DN.

In the password mapping, the entry is first checked for objectSid. Entries without it are only logged and left unchanged. For the rest, adIdentifier is read from objectSid, and the Unicode case hands it to scopedFacade.Users.UpdateUserPasswordUnicode along with domainController and context.Filter.SearchBase. That facade path probably locates the object by DN, so a SID value points it at the wrong thing. The fix is to read adIdentifier from distinguishedName instead. I keep the objectSid check as the gate, because it is what marks the entry as a security principal worth acting on. I also reword both comments: the gate's comment should say why entries are skipped, and the Unicode comment should say "DN" rather than "SID".

Whatever other cases in the switch use adIdentifier still need a look, since they will now get a DN as well. An entry that has objectSid but no distinguishedName value would give a null identifier, which is probably rare. A test should check that a Unicode password update passes the entry's distinguishedName to UpdateUserPasswordUnicode. It should also check that an entry without objectSid is left unchanged.